The SOLMEREN class no longer builds against the current crypto helper library, because the call that decrypts the stored SQL password points at a type name that no longer exists. The deploy-share lookup should also use the settings file name with its real casing. Both need fixing so the project compiles and the new unit tests can run.

In the constructor, `Deploy_Share` is read from the "SOLMEREN-DP" section, key "DeployShare", of `setup.ini` under `Server.MapPath("~")`, with "" as the default. If the lookup misses, the share silently comes back empty. On a case-sensitive host the lower-case name probably misses the real file, which is named `Setup.Ini`. I'll match that casing exactly rather than add fallback probing for other spellings.

Further down, the SQL password is read from the system ini and passed to `Crypto.Cipher.DecryptTripleDES` with the same key string. The crypto helper now exposes that routine on `cTripleDES`, so the call no longer resolves. I could keep a `Cipher` alias for old callers, but one name is cleaner, so I'll point the call at `cTripleDES.DecryptTripleDES`. The arguments and the following check of `DeCryped_SQL_Password` against "0" stay as they are.

Other files are changing too. `DB_Do_System` now takes a third argument, and `INV_SW` passes `Nothing`. I still need to check for any other callers of the old crypto name or of `DB_Do_System`. A test should pin down that decryption goes through the renamed routine and that the "0" branch still behaves the same.